In the credits loader, the completion score that decides the completionist achievement sits in a variable called `aux`. The end-of-level code does the same with the next level number. The name says nothing, so readers have to puzzle out what these values are. They should carry descriptive names, and behaviour must not change at all.

In `creditsLoader`, `aux` starts at `maxLevelOpen * 6.8f`. Each collectible in `Loader.currentSettings.collectibles` that is true adds 2. If the total is `>= 100`, ACH_COMPLETIONIST is unlocked. The comment above it already explains how this total is built, so I'll rename the variable `completion` to match the achievement name. The type, the arithmetic and the threshold all stay as they are.

`exitScene` uses the same throwaway name for `actInt + 1`. It feeds both `actualLevelOpen` and the grow-only update of `maxLevelOpen`, so `nextLevel` is the clear name there, and I'll rename it in the same pass. I'm keeping the ternary rather than switching to `Math.Max`, because this should stay a pure rename with no changes to the logic. The variables are local, so nothing else refers to them. The only checks that matter are that the unlock still happens at exactly 100 and that `maxLevelOpen` never goes down.